The variable-speed pump calculations give wrong or crashing results in several places. Drive efficiency for arrays of speeds and powers comes out wrong. Curves with more than 100 points overflow the cross-curve buffers. The min and max curve interpolation lengths are wrong. NPSH setup fails when the NPSH curve has a different point count from the Q curve. The speed-limit pass raises points that it should lower, and it lets a limit from one point carry over to the next. I want these paths to give correct, bounded results for curves of any length, so that selections at variable speed can be trusted.

I am starting with the array overloads GetDriveEfficiencyWo and GetDriveEfficiencyW. Their lambdas zip speeds with powers but call the scalar overload with the arguments in the order (nominalTorque, a, motorSize, b). The comments there even say the values land in the wrong parameter slots. The scalar signature appears to take speed, power, torque, size, then the constants, so I reorder the call to (a, b, nominalTorque, motorSize). That is simpler than touching the scalar signature, which other callers probably use.

Next are the cross-curve buffers. They are fixed at 100 slots, so a Q curve longer than that writes past the end. I size them to Math.Max(100, Q.Length). Keeping 100 as the floor means small curves behave as they do today, in case later code relies on the spare slots. minCount and maxCount are a separate problem. They currently count flows at or below 0.0001, which is the number of zero padding entries and not the number of valid points, yet they are used as interpolation lengths. The real curve rises in flow until a backward point, and zeros follow after that. So I count the leading run where each flow is greater than the one before, plus one for the first point. Empty arrays give 0. A curve that never turns back gives its full length.

In the NPSH setup around SIntersect, the temporary flows and values arrays are allocated with Q's length but filled from NpshQ by index, and the lookup length is Q.Length. Meanwhile data.NpshPump is sized by NpshQ, even though it is later read at head-point indices. I swap these: the temporaries and the lookup use NpshQ.Length, and NpshPump gets Q.Length. This ties in with the rescaling that builds npshHeads. That code should read data.NpshPump, the per-head-point NPSH, and fall back to zeros only when NpshPump is shorter than flows. Reading NpshH at the NPSH curve's own indices does not line up with the head points.

The speed-limit loop has three faults. First, speedLimit carries over between points, so a limit from one point keeps capping later points. I reset it to maxAllowedSpeed at the start of each point. Second, a MaxSpeed of zero means no limit, but once the final check lowers points it would cap everything at zero, so I treat a nonpositive MaxSpeed as double.MaxValue. Third, the final check raises points that sit below the allowed speed, which is backwards. It should lower points that sit above it. I also guard each comparison with speedLimit > 0.0, because a solver that fails to find a speed probably returns zero or a negative value, and that must not pull the cap down to zero.

Every data.NpshPump[index] read in that loop, including the two recompute calls, now uses 0.0 when NpshPump is shorter than index requires. This covers pumps with no NPSH curve, where NpshPump may be empty or short. Other callers of these helpers and of NpshPump still need a look, in case they assumed the old sizing.

For tests, I want to pin down several cases:
- The array drive-efficiency results match the scalar calls element by element.
- A curve with more than 100 points runs without an index error.
- minCount equals the rising prefix length for a curve followed by a backward point and zeros.
- An NPSH curve with fewer points than Q works.
- A cross curve where only one point exceeds MaxHead is capped only at that point.
- A point below the allowed speed keeps its speed, while one above it is lowered.